A calendar limited to a single task (work-order items with idtarea set) but with no other filter comes up broken. When no base filter exists, the task condition is wrapped as "() AND ...", which is not a valid condition, so the task's orders don't load. A one-task calendar should list that task's work orders.

In the work-order mapper, when the parameters carry an idtarea, the code wraps whatever filter already exists in parentheses and appends "AND (coalesce(idotmserie,idotm)=<id>)". It does this unconditionally, so a calendar with no department or other filter ends up with filter null and the result "() AND (...)". The existing comment even notes this. Empty parentheses are probably rejected wherever the filter is used, so a task-only calendar fails to load.

I'll add the bracket and the "AND" only when filter is non-empty, and otherwise let the task condition stand alone. Concatenating onto a null string works fine in C#, so += covers both cases without a separate assignment. I considered defaulting filter to a tautology such as "1=1", but that adds noise to every filter. The test should log in, get the WorkOrders mapper, set "idtarea=1" with nothing else, load March 2026, and check that the single appointment's subject is the expected order for that task.